The rectangle drawing tool draws the wrong box whenever the second corner ends up to the left of the first on screen. This happens for example during the drag preview when the user drags leftward. The vertical direction already works either way, but horizontally the box is anchored at the start corner and so extends off to the right instead of covering the area between the two corners. The rectangle should always span exactly the region between its two anchor points, regardless of which one lies further left.

In Draw, both the FillRect and DrawRect calls take the smaller of the two y values as the top and the absolute differences as the width and height. For x, though, they always start at startPoint.x. The comment explains why: AddToChart swaps the anchors so that anchorOne has the earlier timestamp, and Draw relies on that to make startPoint the left edge.

That assumption is fragile. Draw also stores endPoint in anchorPointTwo so that Paint can show the drag preview from the current pixels. While the user is dragging, nothing guarantees that the start corner lies to the left of the end corner. When the end corner is further left, the code still uses the correct absolute width but places it at startPoint.x. The box then sits to the right of where it should be, and the area actually selected is not covered.

The straightforward fix is to treat x the same way y is already treated: take the smaller of the two x values as the left edge. I could instead try to make sure every caller passes the points in left-to-right order. That would spread the invariant across AddToChart, the preview path and possibly other callers I would still need to check. Making Draw independent of anchor order is simpler and matches how it already handles y.

I'll keep the timestamp swap in AddToChart, because it probably serves other purposes such as consistent anchor ordering. I'll reword its comment so it no longer claims Draw depends on it, and update the comment in Draw to say that both axes are now order-independent.

A test should draw with endPoint left of and above startPoint, in both fill and outline modes. It should check that the rectangle's top-left corner is the minimum of the two x values and the minimum of the two y values, with the absolute differences as width and height. It should also confirm that a rectangle with zero width is still handled without trouble.